A freshly registered student who has not applied to any subject yet should be able to open the points overview page (PrehladHodnotenia.aspx). It should load normally and show a total of 0, not fail. The student page tests never check this state, because every student is enrolled before any page is visited. The tests should cover it. The hand-in test should also be narrowed to what the student sees, meaning replacing a solution and the late marker, so that a failure there points to one behaviour rather than to a long chain of student and teacher steps.

Today both student-side tests start from the helper `EnrolledStudent`. It creates a member with the role "Študent", applies it to `s.Subject`, has the admin confirm the enrolment, and returns the browser and the user name. So every student these tests touch is already enrolled by the time it visits a page. The empty case, a student with no subjects, is never exercised. That is where the points page is most likely to break: a total over zero solutions, or a query that assumes at least one enrolment. I want the points test to visit PrehladHodnotenia.aspx before applying.

Because of that, the points test can no longer use `EnrolledStudent`. Its whole purpose is to enrol up front. I could add a flag to the helper to skip enrolment, but that bends a five-line helper to fit one caller. Writing `NewMember`, `Apply` and `ConfirmEnrolment` inline keeps the order of events readable. Inlining also leaves the hand-in test as the helper's only user, and a private helper with one caller is not worth keeping, so I drop it there too and inline the same steps.

In the points test, after `NewMember` I get the page and assert `student.Response.IsSuccessStatusCode`, passing `student.Html` as the message so a server error page shows up in the failure output. I then assert that `Label4` reads "0". As the page is used later in the test, Label4 is probably the total. Only after that does the student apply, get confirmed, and go on with the existing steps: handing in on `s.Graded`, grading as the teacher, and checking points, grader, state and total. The test name should say that the page opens before applying.

The hand-in test currently does a lot. It hands in on the open and past stages, checks "(neskoro)" and the replaced text "druhe", and then switches to the teacher. It downloads b.txt through `Download` on DetailyStudent.aspx, calls `GradingTests.ShowStage` and `GradingTests.Grade` with `locked: true`, and finally checks that a further hand-in is refused with the "Vaše riešenie niekto uzamkol" message. I cut it back to the student-visible part and rename it to match. Once the teacher half goes, `Download` has no caller and goes as well. I am dropping that coverage from this file, so I still need to check whether the teacher download and the refusal after locking are asserted somewhere else. If they are not, it is a gap to note rather than leave silently.

Edge cases for the new assertion: the page should not depend on a subject being chosen in a dropdown, and the total must show the literal "0", not be blank. Comparing `Text(student, "Label4")` exactly to "0" pins that down. The success-status check catches an unhandled exception that would otherwise surface as a missing element.

Nothing else in this class depends on the removed helpers. `Item`, `Text` and the fixture stay as they are. The helpers `TeacherSteps.NewMember`, `StudentSteps.Apply` and `TeacherSteps.ConfirmEnrolment` are already public. What the suite should pin down is two things: that a brand-new student's points page loads with a total of 0, and that hand-in replacement and the late marker behave as before.